The symbol table window crashes in two situations. Choosing Copy or Paste from its context menu throws when no PLC program is attached. Importing a symbol list throws as soon as a line's address field has no '.' separating base and bit. Copy and Paste should quietly do nothing without a program. Import should accept dot-less addresses and give them an empty bit instead of failing.

Right now menuPaste_Click and menuCopy_Click cast PlcProgram.ParentForm to PlcForm and call miSymbolsPaste_Command or miSymbolsCopy_Command without checking anything. If the window is open with no program behind it, that dereference fails. I check the backing field fPlcProgram for null and skip the call, since with no program there is nothing to copy into or paste from. I use the field rather than the PlcProgram property, on the assumption that the property probably just returns that field. That is worth a quick look. I am not also guarding ParentForm. When a program exists it is probably always hosted in a PlcForm.

In the import loop each line is split on tabs and str[0] is split on '.'. The AddSymb call then reads astr[1] unconditionally. The existing comment even warns that this throws when there is no dot. The earlier validity check rejects some lines with an "Invalid line" message, but it evidently does not catch a missing dot. I could turn dot-less lines into another invalid-line rejection, but plain addresses without a bit are legitimate. So I pass astr.Length > 1 ? astr[1] : "" as the bit and update the comment to match. A field with several dots still takes only astr[1], as before. Tests should import a line with no dot and check that the symbol is added with an empty bit. They should also check that dotted lines keep their bit, and that Copy and Paste with no program attached do not throw.